When a SQL template uses ten or more parameters, placeholders such as @10 or @11 get filled with the wrong value, because the text for @1 is substituted into them first. All three substitution routines should fill every placeholder with its own value, whatever the parameter count.

Each of the three routines builds its SQL by looping i upward from 0 and calling Replace on "@" + i with the value's string, after doubling single quotes. Replace matches the prefix, so when i is 1, "@1" also matches the start of "@10", "@11" and so on. Those placeholders become the first value followed by a stray digit, and by the time i reaches 10 there is nothing left to replace. The same loop appears for xmlSQL from sqlparams, for sql from the comma-split parmlist, and for sql from the sqlparams array that is filled at index i - 5, in one branch with DBNull.Value.

The smallest fix is to run each loop from the highest index down to 0. A longer placeholder like "@12" is then always consumed before any of its prefixes, such as "@1", are tried. A regex or token-boundary match would also work, but it would change more behaviour than needed here. All three loops need the same change. A test should use at least eleven parameters and a template containing both @1 and @10, and confirm that each gets its own value.